The setup code for the configuration-service connection declares the internal progress reporter as null and assigns it a few lines later. The comment that explains its threading behaviour sits away from where the object is created. It should be tidied so the reporter is created once, where it is declared, with its note beside it. Behaviour must not change.

At present `internalReporter` is declared as a `Progress<(PluginConfigurationState, PluginDeploymentInfo, UpdateStateContext)>` set to null. The local function `ReportState` comes next, and only after that is the variable given `new Progress<...>(ReportState)`. The comment about Progress capturing the SynchronizationContext sits on the null declaration, not on the construction. `ReportState` never refers to `internalReporter`, so there is no self-reference that would force the early declaration. Local functions can be used before they are written in the block, but here it is simpler to build the reporter after `ReportState` in a single `var` statement and move the comment onto that line.

The same clean-up also touches other places. In the cancellation extension the `result` alias over `task` goes away, the deconstructed tuple names in the cache lookup become lower case, and a temporary `path` in `GetCachedEntryFileName` is dropped. None of this should change behaviour. The Progress object is still created before `OnUpdateSettings` and anything after it, so it is still built on the same SynchronizationContext as before. Existing tests that check state reporting order should pass unchanged.